Touching the spoon prop while it is already swinging does not restart the swing cleanly. A second player trigger should restart the back-and-forth from its start angle on the same timing, so the prop reacts the same way every time the player touches it.

On a player's OnTriggerEnter2D, PandolumEffect plays Audio.SpoonCollect and swings the spoon. The swing starts from StartRotation, which is -30 on z in the test, and reaches 30 after one second. The existing test only covers a single trigger. The swing is probably driven by a tween or coroutine that a new trigger starts without stopping the old one. If so, a re-trigger mid-swing leaves two animations fighting over localEulerAngles, or the new one is dropped. I want to check that first.

The fix I have in mind is to cancel any running swing before starting a new one, and to reset the rotation to StartRotation. That way the restarted swing has exactly the same shape and timing as the first. Simply ignoring re-triggers would also be consistent, but the desired behaviour is a restart, not a no-op.

I will extend the existing test. After one second the spoon is at 30. I fire a second trigger using the player's existing BoxCollider2D, then check that one second later z is again 30 to three decimals. The rest of the test then checks that the swing continues as before.